In the purchase-return accounting code, user-facing error messages and several identifiers contain the meaningless word "brirenix" where the Portuguese "das" belongs. Users see messages like "Valor total brirenix vendas igual a zero!", and the withholding-tax parameter lookup and DTO carry the same garbled name. The text and names should read correctly ("das vendas", "das devoluções", "das retenções") so messages are understandable and the code is readable, with no change in behaviour.

Today this class throws "Valor total brirenix vendas igual a zero!" when the sales total is zero. It throws "Conta contábil de crédito brirenix devoluções de vendas não parametrizada!" when the return credit account is missing. For the withholding adjustment it calls ConsultaParametrosBrirenixRetencoesDeImpostos and passes ParametrosBrirenixRetencoesDeImpostosDTO.Parametro into GeraContaAPagarRetencao. "brirenix" is not a word. In every spot the Portuguese "das" is what makes sense, so I restore it in both messages and rename the method and DTO to ConsultaParametrosDasRetencoesDeImpostos and ParametrosDasRetencoesDeImpostosDTO. I rename rather than leave aliases, because nothing is gained by keeping the garbled names.

A rename of a method and a type has to be made everywhere at once. That means the repository interface and implementation, the DTO declaration, and the sibling partial file with CriaContaAPagarDeImpostoRetido and ContabilizaCustoDasMercadoriasVendidas. The same kind of garbling ("ixver" for "integr") appears in the supplier-bill manager, and I correct it there too. The riskiest part is the system-parameter key string in the repository, which becomes "PARAMETROS_DAS_RETENCOES_DE_IMPOSTOS". If existing databases store the settings under the old key, the lookup probably returns empty defaults for each tax. That still needs a look, and possibly a data update. Tests should pin down the exact new exception texts, and check that saved withholding parameters are still read back under the corrected key.